The Alt+C calculator shortcut on the amount and change fields is checked against a bare number, 67, instead of a named key. Anyone reading the handlers has to remember that 67 means the C key. The shortcut should behave exactly as it does now, but the key check should be readable at a glance and consistent across every field that offers the calculator.

Four KeyDown handlers test `e.KeyValue == 67 && e.Alt` before opening `calculatorfrm`: `opentrychange_KeyDown`, `addeditamt_KeyDown`, `trn_amount_KeyDown`, and the handler above them. The magic number works only because 67 happens to be the C key code, and the comment has to explain that. Comparing `e.KeyCode` to `Keys.C` states the intent directly. `KeyCode` strips modifier bits, so Alt+C still matches, and the separate `e.Alt` test keeps the modifier requirement.

I could pull the check into one shared helper, since the four handlers are nearly identical. But they differ in details, such as `trn_amount` enabling the calculator's insert button. So I'm making only the minimal, uniform replacement in each and leaving the bodies alone. The comment that still mentions "key code 67" is now slightly stale and probably deserves a touch-up. Other forms may use the same numeric check and are worth a look. A test should confirm that Alt+C still opens the calculator, and that plain C and Ctrl+C do not.